The source attenuator lookup ignores small system-flatness corrections and mishandles the low-noise offset. A few hundred mdB of flatness has no effect, and low-noise mode shifts the latch row far too much. Both should move the target power correctly.

The row index into Src_Atten_Latch is computed from compensatedAmplitude plus systemFlatnessCorrmdB / 1000, minus lowNoiseOffset. That result is rounded away from zero, offset by m_Atten_Base and capped at 169. The flatness term is probably integral, so dividing by the integer 1000 truncates anything under a full dB to zero. The low-noise offset is in mdB but is subtracted as if it were dB, which throws the index a thousandfold off. I'll divide both by 1000.0 so everything is in dB before rounding. I won't touch the rounding mode or the cap, and the unclamped lower end stays as it is.

The test should pin cases that land on the same latch row as the existing one, which expects OutputAttenuator 0x7F3 and ActualOpStageAttenuation 12. The first is -3.6 dBm with its 300 mdB of flatness. The second is -2 dBm in LowNoiseMode, less its 1000 mdB delta. The low-noise case should also check that ActualOpStageAttenuation comes back as 12.